The shared Java-style generic list type has an unreadable name, zQuZ, that tells nobody it is a list. It appears in signatures across the codebase, including OZEmailDlg.SetOption. Give it a clear name everywhere, so the code reads plainly and APIs taking or returning lists make sense.

Today OZEmailDlg.SetOption takes the attachment file names as a zQuZ<string>. That same generic type is the base of OZCVector, CharList, zOxZ and zZuZ. It also appears as field, parameter and return types throughout export, chart, HWP and viewer code. Nothing in the name says it is a list, so readers have to go to its definition to understand signatures like this one. I am renaming the type to OZList and updating every reference in one pass, including the using alias for PGElementQueue and the subclasses. Keeping an alias or wrapper under the old name would only leave the confusion in place.

This is a pure type rename. SetOption's body and its handling of strFileNameArray stay as they are. The main risk is a missed reference, and a full build should catch it. Callers that pass lists into SetOption probably need the new type name too, and I still need to check those. No behaviour changes, so existing tests that exercise the email dialog and the list subclasses should pass unchanged.